The credits tests drive the game by reaching into its objects. They call methods such as ViewCreditsButtonTapped, Deck1Tapped and ContinueTapped directly, tap a button component through a field, force a preference reload and re-show the main menu by hand, and poll internal state enums like the debrief's. These tests can pass even when a button is hidden, can't be tapped, or isn't wired to anything. They should use the game the way a player does: tap controls by name, reach battles and menus through the normal flow, and check what is actually on screen.

Right now the credits tests reach inside the objects. In the credits-only test, the first round goes through optionsMenu.CreditsButton.Tap() plus an explicit Engine.Frame(). The second round doesn't tap at all. It calls ViewCreditsButtonTapped() directly, then skipButton.Tap() on the credits component. The HateBit test is worse. It sets dev_unlock_all_enemies, calls persistenceMgr.LoadPrefs() and mainMenu.Show() by hand, and taps the commander through discoveredCommanderGOs. It then calls battleConfirm.Deck1Tapped() and waits on a condition it wrote itself for the battle manager, the transition and the fight button. After that it checks Debrief.State and calls debrief.ContinueTapped(). None of this proves a player could do the same, because a button that isn't reachable or isn't active would still let these calls through.

The sibling suites are already moving to player-level helpers: TestGame.Tap by name or path, Finger.Find, TestGame.IntoBattle, and TestGame.Restart followed by TestGame.RunToMainMenu. I'll use the same vocabulary here. Taps will go to "optionsButton", "CreditsButton", "skipButton" and "continueButton". In the second round of the first test, the credits are reached the same way as in the first round, through the tap on "CreditsButton", rather than through the handler. The extra Engine.Frame() after the credits tap and the Engine.Run(0.5f) after continue both go. I'm assuming TestGame.Tap advances enough on its own for the state assertions that follow, and I still need to confirm what the helper does there. I'll keep the Engine.Run(0.2f) after the options tap, since the menu animates in while time is paused.

For the unlock flag I won't patch persistence at runtime. I'll start the game with TestGame.Start(), set the pref, call PlayerPrefs.Save(), restart, and run to the main menu, which is how a relaunch really picks up a dev toggle. One subtlety: `the` is reassigned by Restart, so `credits` has to be read from the new instance after RunToMainMenu. If it's captured earlier, it points at the old ending object.

In the battle loop, TestGame.IntoBattle(the, "HateBit") replaces the commander tap, the deck tap and the wait. I'm leaving the shortcut that zeroes CommanderYellow.currentHp and calls EndCombatPhase. That isn't a UI path, and the test is about the ending, not about combat.

The debrief checks change from state enums to what's visible. On the first win, while the credits play, there should be no "continueButton" on screen, so Finger.Find returns null. Then I run until Finger.Find("continueButton") is non-null, within the same 30-second limit as before, and the credits pref must read 1 at that point. On the second win the credits must stay inactive. In both cases the title must still read "VICTORY!", and tapping continue must return the main menu to Visible. The explicit Debrief.State.Visible check goes away, since finding and tapping the continue button already covers it.

A few things need checking. The names have to resolve uniquely: "continueButton" may also exist elsewhere, and "CreditsButton" must only be findable while options is open. The text-typing bound of 1 to 14 characters after three seconds has to hold once IntoBattle's timing replaces the manual wait. MainMenuTests, OptionsTests and TurnCycleTests are being converted in the same style, so these tests should read consistently with them.